When the MQTT broker refuses or drops the connection right away, the shared MQTT client keeps reconnecting in a tight loop, and later reads of Instance return the same dead client. A failed connect should be tried once. The next use of Instance should connect anew.

Right now the Instance getter only takes the lock when _instance is null. So once a client exists, reads return it even when it isn't connected, and the inner IsConnected check never runs. The DisconnectedAsync handler calls ConnectAsync unconditionally and doesn't await it. When that connect fails, another DisconnectedAsync follows, and the client retries in an endless loop against a broker that keeps closing the socket. I'll widen the outer check to also cover a client that isn't connected. I'll dispose the old client before creating a new one. In the handler I'll reconnect, with await, only when e.ClientWasConnected is true. That keeps automatic recovery for a dropped connection but doesn't retry a connect that never succeeded. I'm not adding a backoff loop, because the next read of Instance already covers the retry. While I'm in the file, I'll also log the message payload as a string instead of the raw payload object.

For the test, I'll stand up a TcpListener on loopback that accepts each socket and disposes it straight away, counting the connections it accepts. I'll point MqttClientHelper.Port at it and expect PublishStringAsync to throw. After a short wait I'll assert that exactly one connection was attempted. The test then has to restore the real port and stop the listener, so the rest of the test still reaches the real broker through a fresh connection.